The deprecated cross-section selection components refer to the CroSec trait enum by inconsistent member names: lowercase, all-caps and "_ind" suffixed spellings across files. The trait names should be consistent so that every deprecated component builds against a single CroSec.Trait naming and stays usable.

In this component, the preselection step narrows the incoming cross sections by country, then shape, then family. It calls PreselectCrosecs with CroSec.Trait.country, .shape and .family. The dropdown-building code compares traitInd against CroSec.Trait.family before it hides older sections listed in InvisibleCroSecs. Sibling deprecated components spell the same members COUNTRY/SHAPE/FAMILY or country_ind/shape_ind/family_ind. The enum settles on Country, Shape and Family, so every one of those references has to follow. I am renaming the references here rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

This is purely a rename. The filter order and the invisible-section check stay as they are. The other deprecated components need the same update, and some of them also move extension-style calls like blowUp and Values to static Utils/FromGH forms. I still need to check that no remaining references use the old spellings. A test should confirm that the filtered list and the family dropdown contents, including the hidden deprecated families, are unchanged.